On the home page, the recent batches chart and the recent batches table share RecentBatchesState. Refreshing the chart updates the table, but refreshing the table does not redraw the chart, so the chart keeps showing old batch amounts. Both views should stay in sync whichever one triggers the reload.

RecentBatchesChart derives from plain ComponentBase. It reads RecentBatchesState but never subscribes to its changes, so it only re-renders when its own events or parameters cause it to. When the table dispatches a load and the state changes, nothing tells the chart to redraw. The table evidently does re-render when the chart refreshes, so it probably already subscribes. Deriving from FluxorComponent, with its using directive, makes the chart subscribe to its injected state and re-render on each change. I prefer this to wiring StateChanged by hand, because manual wiring needs my own subscribe and unsubscribe code. I should still check that the chart has no Dispose override that would clash with FluxorComponent's disposal.

The test should cover both directions. It renders the table and the chart together, changes the answer from the fake batch service, clicks the table's button, and waits for the chart markup to show the new point, "Mar 04: 421". The table's refresh button probably only appears for an authorised role, so the test context now lets the test set roles and passes ViewMerchantReports.